This source file fails to compile because several of its using directives name classes rather than namespaces, so the nested types it relies on do not resolve. The file, and the others that import the same types, needs to build cleanly again without changing behaviour.

The file imports PlasticPipe.PlasticProtocol.Client.CapabilityNegotiation, PlasticPipe.PlasticProtocol.Client.StartSsl, Codice.Client.BaseCommands.Import.Commit and Codice.CM.Common.Serialization.PlasticBinaryReader as if they were namespaces. PlasticBinaryReader is clearly a type, since it appears as a parameter type elsewhere, and the other three are probably classes whose nested types the code uses unqualified. A plain using directive cannot name a type, so the compiler rejects these directives, and the nested names go unresolved.

Switching each of these to using static brings the nested types into scope without touching any call sites. Fully qualifying every use, or moving the nested types out of their classes, would also work, but both mean far wider edits. Many other files share the same broken import of Commit, and some import ConflictPath or AttributeChecker the same way, so they need the same fix. I need to watch for name clashes from the newly visible static members. The test is simply a clean build, with identical behaviour.